Single wall panels drawn with a vertical offset come out wrong: the offset is taken as the panel's top shape and then lost. The hexagon helper in the same class also probably fails to build because its distance call does not resolve. Raised panels should draw level, at their offset.

PanelMake builds its outline by calling PanelLines(x1, y1, AddY, 0). PanelLines takes the top-slope kind third and the extra height fourth, which matches how the new column-drawing code calls it with emCutSlope.LEVEL and 0. So PanelMake currently passes AddY where the slope belongs and always passes 0 as the offset. With AddY = 0 this happens to be correct, because slope 0 is LEVEL. Any non-zero AddY is read as a slope value instead, and the raise is dropped. The fix is to pass emCutSlope.LEVEL third and AddY fourth. The facing layer is still set before AddEntity, so nothing else changes. A test should pin down that PanelMake with a non-zero AddY gives a level outline shifted by that amount.

In the hexagon function, the unqualified Distance(pt, C) probably has no match inside clsWallDraw. The helper lives in ezFunction, so I qualify the call rather than add a duplicate Distance method to the class. I still need to check that ezFunction.Distance accepts two Point3d values. A hexagon test should confirm that the corner at 240° still lands on pt.